When the updater service is stopped while a scheduled tick is firing, an update can still start after the stop, or the stop can cancel a token source that a tick has just replaced. The running check then keeps going past shutdown. Stopping the service should reliably cancel any in-flight update, and no new update should begin once a stop has started.

Today OnStop disables and stops scheduleTimer and then calls Cancel on cancellationTokenSource. ScheduleTimer_Elapsed runs on a timer thread. If the previous updateTask is null or completed, it disposes the old token source and task, creates a new CancellationTokenSource, and starts UpdateTask with its token. Nothing orders these two paths. A tick that was already queued when the timer stopped can pass its check after OnStop has cancelled, so a fresh update starts on a token that nobody will cancel. Worse, OnStop can read the field just as the tick disposes and swaps it, so it cancels a disposed source or the wrong one. Stopping the timer does not stop elapsed callbacks already in flight.

I want both paths in one critical section, and scheduleTimer is a convenient private object to lock on. Inside the lock the tick also checks scheduleTimer.Enabled. OnStop clears Enabled before it takes the lock, so a tick that gets the lock after the cancel sees the timer disabled and does nothing. A tick that gets the lock first finishes its swap, and OnStop then cancels the new source. A test should stop the service while a tick is mid-flight and check that no update starts afterward and that the active token ends up cancelled.